This game manager still compares person modes against the old enum nested in PersonController and its OnFoot value. The project now keeps person modes in one shared enum, so this file falls out of step and probably no longer builds. The on-foot checks must keep working.

Two places here depend on whether someone is walking. When spawning moves outside the main arena and the level is not 2, an on-foot player is put into the nearest car and the camera switches to follow them. In CheckAnyEnemyAlive, the loop returns early only for an enemy that is alive and not on foot. Both checks name PersonController.PersonMode.OnFoot. The mode now lives in a namespace-level PersonMode whose walking value is FreeWalk, so I point both comparisons there. A nested alias inside PersonController would also compile, but then two enums would describe one state.

I still need to confirm that FreeWalk means exactly what OnFoot meant. If it does not, the car-entry step and the enemy check both change meaning. Any other file that uses the nested enum needs the same update. A test should cover two cases. First, an on-foot player, on a level other than 2, is put into a car when spawning moves outside the arena. Second, enemies who are alive but all walking do not trigger the early return.